In the school analysis report, the ratio columns come out wrong whenever one school data query returns rows and another returns none. Today the per-school figures f05–f08 (and in the second block f14, f17, f20, f23) are zeroed only when the third dataset is empty, so a school missing the first or second dataset gets blank cells. Worse, a school that has the first two datasets but not the third gets its valid figures overwritten with zero. Each column should reflect only its own data source, showing 0 exactly when that source is empty.

Right now each row in this report is filled from three datasets, schooldata41, schooldata42 and schooldata43, each guarded by a null and Rows.Count check. The first fills f05 and f06, the second f07 and f08, the third f09 and f10. Only the schooldata43 check has an else branch, and that branch zeroes all six columns. The second block for f14/f17/f20/f23/f26/f29 follows the same pattern.

That pairing is the bug. The defaults are tied to the wrong condition. If schooldata41 is empty but schooldata43 has rows, f05 and f06 are never assigned and stay empty or DBNull. If schooldata43 is empty, the else branch runs after the first two blocks and clobbers f05–f08 with zero even though they were just computed from real data. Whether a school shows correct numbers depends on an unrelated query.

The fix is to give each guarded block its own else that zeroes only the columns that block computes. The schooldata43 else then keeps only f09/f10, or f26/f29 in the second block. I thought about hoisting all the zero assignments to before the three blocks, which the uniform structure also allows. That would work too, but keeping an else per block mirrors the existing schooldata43 style and keeps each column's fallback next to the code that would otherwise fill it. Nothing else needs to change. The sum divisor and the local variables like last, lastq, z and perim2 are untouched.

For edge cases, each of the three datasets can independently be null or have zero rows, so eight combinations exist per block. After the change, every one of them leaves all six columns assigned either a computed value or 0. A null dataset and an empty one take the same path, because the guard tests both. I'm not changing how empty cell strings become 0 or how division by sum behaves. If sum can be zero, that is a separate concern, and I'll probably check it later.

A test should build rows where exactly one of the three datasets is missing and check two things. The other two groups must keep their computed, rounded values. The missing group must show 0. The most important case is schooldata43 empty with 41 and 42 present, since that is where values were silently wiped. The same cases should be repeated for the second block's columns f14/f17, f20/f23 and f26/f29.